The two bar-update methods in ScorePanel are hard to read. Their fill values are called num and num2, so it is not obvious which is the USA bar and which is the USSR bar. Every comparison also carries casts to double that add nothing. The achievement check for dominating a region uses a bare 1 as its threshold instead of saying which score state that stands for. I want this code easier to follow and safer to edit. Bar animation and when the DominateAnyRegion achievement is awarded must stay exactly as they are now.

Both methods work the same way. They take a score state and turn each side's value into a fill fraction: 0.125 per victory point in the region path, and 0.25 per score-state step in the normal path. They then compare each fraction with the stored m_TargetFillUSA or m_TargetFillUSSR. If the value has changed, they start AnimateBar from the image's current fillAmount, and finally they store the new targets. The normal path also increments DominateAnyRegion under five conditions: the local player's own fill rises, that side's score state is above 1, the side matches GameWorld.m_LocalPlayerSuperpower, the turn is past 0, and an achievement manager exists. The logic itself is fine. The trouble is that num and num2 hide which bar is which, and the literal 1 hides what that threshold means.

I'll rename the locals to fillUSA and fillUSSR everywhere they are used, including the calls to AnimateBar and the final assignments to the targets. I'll leave the order of those assignments as it is, USSR first and then USA. That order doesn't matter, but reordering it would only add noise.

The double casts on the comparisons can go. Both sides are float, and widening a float to double is exact. So comparing the two values as floats gives the same result for equality and for greater-than as comparing them as doubles. I'll keep the cast inside the fill computation, where the float constant is multiplied by the score cast to double and the result narrowed back to float. Removing it there is a separate question, and the rounding is not worth revisiting in a readability change. Exact float equality is acceptable here because the fills are multiples of 0.125 or 0.25 of small integers, which are exactly representable. A repeated update with the same state therefore still compares equal and does not restart the animation.

For the threshold, I'll compare against GameData.EScoreState.ESCORESTATE__NOT_CONTROLED cast to int, keeping the enum's existing spelling. This only preserves behaviour if that member's value is 1, so I still need to check the enum definition before relying on it. If it isn't 1, the achievement rule changes silently, and I would rather keep the literal than do that. I'm also assuming player_score_state_usa and player_score_state_ussr are integer fields that hold values of that enum. Both the int cast and the way the comments describe the states suggest this, but it is worth confirming.

Nothing outside this file should need to change. All the names involved are locals or fields that already exist, and the enum already lives in GameData. The region-victory-point method has no achievement logic, so for it this is purely a rename plus dropping the casts.

A test should pin down the achievement rule at its edges, because that is the only part where a wrong enum value could change behaviour. For the local US player after turn 0, a rise to state 2 should count once. A rise that ends at state 1 should not count, and neither should a fall. The same rise on the opponent's side should not count, nor should one on turn 0. The USSR branch should mirror all of these. It should also check that calling either method twice with the same state starts no second animation, while a changed state animates from the current fillAmount to the new fraction, for example 0.5 for four victory points or for state 2.